A newly created system configuration does not start from its documented default values. The "Default values" section declares a default for settings such as LDAP, JWT issuer, mail port and timeouts, currency symbol, tab placement and password lockout, but a fresh configuration does not receive them. Depending on the setting, it comes out empty or zero instead. Every new configuration should start with these defaults. A program's own configuration subclass should still be able to replace a few of them with its own values. Without this, new databases and test setups start with an unusable configuration.

Today `SystemSetup` has a private `AfterConstructionCore` that sets a handful of values: `General_ReleaseMode`, the mail attachment size limit parsed from "10MB", and `Mail_SecureSocketOptions`. `SystemSetup` does not override `AfterConstructionInternal`, so nothing in it hooks that method into construction. Whether anything else calls it still needs a look, but probably nothing does reliably. Separately, the class declares a `...DefaultValue` member for many settings, and none of them are assigned to the matching properties when an object is created. So a new configuration only gets whatever the property types give by default.

I want two things. The existing core initialisation should actually run when a new object is constructed, and it should also apply every declared default. The natural hook is `AfterConstructionInternal` on the base object. I'll override it, call the base first, then call `AfterConstructionCore`. Calling the base first keeps the base class's own setup intact. Because a subclass that overrides the same method calls base before its own assignments, a product can layer its own values on top. The test data layer's `AppSetup` does exactly that for `Authentication_JwtIssuer`, `General_CurrencySymbol` and `Mail_OutgoingMailAddress`. A constructor would be the other place to put this, but on a persistent object that would also run on load. Putting it in a constructor would risk overwriting stored values, whereas the construction hook is meant only for new instances.

Most defaults go straight to their properties. Several duration-like settings, though, are written through `SetDms_DeletedDataRetentionDuration`, `SetGeneral_ClientAndDatabaseTimeAllowedRangeInterval`, `SetMail_Timeout`, `SetPassword_FailedLoginResetInterval` and `SetPassword_LockDownDuration`. I use those setters instead of the raw properties because the stored representation probably differs from the default's type. I'll keep the list alphabetical by area so a missing default is easy to spot.

For edge cases: existing records loaded from the database must keep their stored values, which depends on the hook not firing on load. The Identifier comment about making an existing database look unconfigured is unaffected. Some defaults may be null or empty, for example the JWT issuer or the outgoing mail address. That is why the application subclass fills them in, and I should check that validation of a plain `SystemSetup` still behaves sensibly. The tests' plain `TestSystemSetup` then configures LDAP values on top through `TestSetup.Configure`.

A test should create a new configuration and assert that each property equals its `...DefaultValue`, including the duration ones read back after going through the setters. It should also check that a subclass override such as `AppSetup` ends up with its own issuer, currency symbol and mail address rather than the base defaults. And it should check that reloading a saved configuration keeps the changed values and does not reset them to defaults.